Test setup code is copied across many test files. Each one builds an order line by fetching a ProductS and setting its temporary quantity and price, and several read the cash account balance with the same raw SQL query. Some files keep private helpers for this and others inline it. I want these shared steps in one place so tests read the same way and a schema change only needs one fix.

In this file, the Order helper fetches a product with ProductS.GetObject(null, productSId) and then sets _TempQuantity and _TempPrice by hand. The test reads the cash balance twice with a raw ExecuteScalar query against UniqueS for DbDefine.cashBankId, casting the result to double. The same code appears in the offline-upload, stock, purchase and sales tests. One payment test class already has a private Cash(), and another has a private Line(). So the helpers exist, but each sits inside a single class and no other class can use it.

I'll put public static Cash() and Line(productSId, quantity, price) on the existing TestDb class, which already sets up the temporary SQLite file. It needs a using for ELLADOR.Data.Table to reach ProductS. A shared base class is another option, but the test classes don't share one, and a static helper beside the existing database setup is less invasive. Then I delete the private copies and route every call site through TestDb. Behaviour has to stay exactly the same: same query, same cast, same fields set. The existing assertions are the check. For example, stock of -2 and cash + 12 - 4 after sale and return must still pass unchanged. No new test is needed because this is a pure refactor.